The map's right-click menu in FiltersV still uses location filter source names that no longer match the renamed eLocationFilterSource enum, so the view does not build. Custom and alignment-portion filters should get their usual map menu items again: Add Location, and Set Start/Set Stop.

The context-menu handler switches on ldFilter.SelectedFilter.Source.GetValue(). One branch handles CustomPass together with GagePoints. That branch offers Add Location only when aoItems is still empty and aoSender is a Location, and it also allows setting the centerline for GagePoints. Another branch handles CustomCenterlineSubsections and adds MapMenuSetStart and MapMenuSetStop with aoSender as the parameter. Code elsewhere now uses Custom, AlignmentDrawingPortion and AlignmentDrawingCopy, so these two old member names are stale. I map CustomPass to Custom and CustomCenterlineSubsections to AlignmentDrawingPortion. That matches LocationFilterVM, which treats Custom and AlignmentDrawingPortion as the editable, draggable-vertex sources.

I could add old-name aliases to the enum instead. I won't, because duplicate values would blur the Select Case and hide the rename. The CustomPoints and PavementBoundariesCustomPoints branch stays as it is. I still need to check whether other views reference the old names. A test should pin down the menu for each source. Custom should offer Add Location only on an empty menu with a Location sender. GagePoints should also allow setting the centerline. AlignmentDrawingPortion should get Set Start and Set Stop bound to the sender. AlignmentDrawingCopy should probably get none of these.